A newly created cloud file that is filled from a point list rather than imported cannot be relied on: it may have no point list to add to, and its extents start at zero. An empty cloud should accept points and report their true extents.

Today `_DatLst` in CloudFile is declared but never created, so it stays Nothing until some path assigns it, probably Import. The six extent fields default to zero. Building a cloud from scratch with `AddList`, as the new mass-points process does for non-cloud files, can therefore hit a null list. Even once points arrive, a zero minimum never rises when every coordinate is positive, which is normal for projected eastings and northings. A zero maximum never falls when coordinates are negative.

I'll create the list and seed the minima with Double.MaxValue and the maxima with Double.MinValue at declaration. That covers every construction path without a null check in each method. The catch is that an empty cloud now reports inverted extents, so callers reading them must check Count first. I still need to confirm whether Import replaces the list and resets these fields, or whether it adds to them. A test should AddList positive coordinates to a fresh CloudFile and check that the extents match the true minima and maxima.